When a fetched mail cannot be filed into Wrench, the fetch run still treats the mail as handled. For example, storing its file can fail, or linking the correspondence to the project can fail. The mail is then recorded as fetched and is never retried, and nothing says it went wrong. A failed filing should show up in the run's log and its result, and the mail should not be marked as fetched.

Today, in the filing path for object types 5 and 1, the return value of LinkCorrespondenceToProject is ignored. That method's catch block sets rsErr but does not return a failure code, so a failed link looks like success. Also, the outer catch in the saving routine appends the error to sLog but leaves iRetVal unchanged. The caller therefore probably goes on to write the mail into FETCH_MAIL_DETAILS as fetched. I'll make the catch in LinkCorrespondenceToProject return -1. I'll throw an ApplicationException with sErr when the link does not return 1, and set iRetVal to -1 in the outer catch. Throwing keeps one error path instead of threading checks through each later step. Whether the outer caller really skips recording on -1, and emits "Saving of fetched mail to wrench failed", still needs a look.

The test forces the failure by replacing the FILE_STORE_FOLDER directory with a plain file, so storing the mail's file fails. It delivers one mail for a project fetch. It asserts that the fetch result is non-empty, that the log contains the failure text, and that FETCH_MAIL_DETAILS has no rows. The finally block must restore the folder and clear leftover files in MAIL_TEMP_FOLDER, because the temp files stay behind on failure.